When a level's zoom is anything other than 1, asking a person to play the animation it is already playing makes that animation restart from the first frame on every call. Calls repeated every frame then freeze the animation. A repeat request for the current animation at the level's zoom should be a no-op, whatever the zoom value.

PlayAnimation returns early only when playing equals the requested index and zoom equals level.Zoom. The reset block further down always sets zoom to 1f. So on any level whose Zoom is not 1 that guard never holds. Each call resets frameIndex, time, legtime and size and restarts the animation. The comment above the guard even admits this. The fix is to store level.Zoom in that reset block instead of 1f. Then the guard matches the zoom the animation was actually started with. I'll keep the guard as it is rather than drop the zoom part. A real zoom change still has to force a restart so size and frames get recomputed. I'll also cut the comment down to say the zoom is stored below.

A test should cover two cases. On a level with Zoom of, say, 2, a second PlayAnimation call with the same animation must not reset frameIndex. Changing level.Zoom between calls must still restart the animation. The Stopped setter in the other file now stores the assigned value instead of always setting true. That fix is separate from this one.